When a ZoneMappingName row is saved and mirrored into the peer database group, the copy there ends up with wrong or missing zone and zone-mapping-group references. The peer copy should carry the same IdZone and IdZoneMapingGroup as the source row, so the mirrored mapping points at the right parents.

There are two paths that build the peer copy. In the first, an existing peer row is loaded into temp, and this.Clone(temp) then copies this row's current values over it, with lookForOtherTablesToSave set to false. The comment says only non-key values are copied. In the second path, used when this.RowState is Added, this.Clone<ZoneMappingName>() makes a new row before ForceDataBaseGroup(otherDbNum). Neither path copies IdZone or IdZoneMapingGroup. The likely cause is that Clone skips key columns, and the foreign keys get dropped along with them. As a result the first path keeps the peer's stale references, and the second may leave them empty.

I will set temp.IdZone and temp.IdZoneMapingGroup from this row explicitly right after the clone in both paths. I will also update the comment to say foreign keys are copied. I prefer this to changing Clone, because Clone is probably shared and leaves keys out on purpose. A test should save a row with a changed zone or group, then check that the peer has matching foreign keys, both for an existing peer row and for a newly added one.